The equipment tests check the core's item commands on their own, but nothing tests the bag as a player reaches it from the lobby. Nobody checks that an item the core adds shows up with its count, or that selling it sends the right request. Nobody checks that the core's answer takes the item out of the bag. We want an end-to-end check of that flow through the real screens. Then a regression in the bag, its sale dialog, or the wiring to the core is caught.

Today EquipTests drives item handling directly and counts calls such as HandleChangeItemCmd. It never opens a screen. The lobby button opens a system the way PubMethod.ChangeSysCheckOpen does once the core's system table names it. So I can call that method with ELST_BAG and expect an empty string back, rather than find and click the lobby button. Before that, I wait in the lobby until LoadingSystem is gone and drain Boot.Sent() so earlier traffic doesn't leak into the assertions. After opening, I run some frames for the screen to build, then drain Sent again.

The item has to exist in the core's item_datas_ with a matching item_sid_ (301) before the core's add-item callback fires. Otherwise the bag probably has nothing to show for slot 7. I fire set_handleAddItem with count 5 and then expect Label_ItemCount to read "5". Clicking Btn_Sale should open the sale dialog at "1/5". The dialog's own buttons are found under SaleItemDialog, because names like Btn_Sale repeat across the two panels. So I look them up by parent with GetGameObjectByName and click through UICamera, asserting the click landed.

The test pins down two things. Btn_Max then sale sends exactly one "sellItem 301 5". After set_handleDelItem for slot 7, the bag's first cell "0" is gone. This goes in the GameClient collection like the hero screen tests, since they share the booted client. It stays a separate class so the direct-call tests keep their own setup.